Adding a field to a report list through undo/redo currently takes one path only: the field's function is changed and the list is re-sorted before the field goes in. We need to add a field under a chosen function at an exact position, or at the end, and still undo it cleanly. In a sub-report, the final report must stay in sync.

The only way to build this undoable add today is the existing constructor. It sets the new function and re-sorts the fields before adding, so the caller never decides where the field lands. I want a second constructor that takes the report, the target collection, the field, the target function and an index, where -1 means append. It fills the same fields the action already has: the original function read from champ.Fonction before anything changes, the next function, and indexToAdd. Adding it beside the existing one leaves current callers alone.

The case to watch is a sub-report. When report.IsSousReport is true and IsSousReportKPI is false, I look up the group for this sub-report's Identifiant among the ChampGroupeComplementVM entries of the final report's SelectedComplementModeleVM. I then build a ChampComplementVM for the field with that group as its Parent. KPI sub-reports get no complement. I still need to check what happens when no matching group exists, since GetByIdentifiant might then return null. I also need to confirm that the Do and Undo methods use indexToAdd and the complement the way they do for the existing constructor.

Tests should check several things:
- the field lands at the given index;
- an index of -1 appends it;
- undo restores the original function and removes the field;
- a normal sub-report also gets its complement, and a KPI sub-report does not.